When a storyboard element's shadow is being cleared, the caller's transition time is ignored and the storyboard's default shadow time is always used. Shadowing in already honours a passed time. Removing a shadow should honour it the same way, so both directions animate consistently.

In MAUStoryBoardElement, the shadow toggle builds a MAUAnimatedColor in both branches. The branch that fades toward storyBoard.shadowedElementsColor picks the duration with time != -1 ? time : storyBoard.aniShadowTime. The else branch fades to Color.clear and passes storyBoard.aniShadowTime unconditionally. So a caller asking for an instant or custom-length unshadow still gets the default duration. It looks like the time selection was simply left out of the second branch.

The fix is to use the same time != -1 check in the else branch, with -1 still meaning "use the storyboard default". I'm not pulling the duration into a shared variable, because keeping the two constructor calls parallel matches the existing style and keeps the change small. The start colours in both branches stay as they are. A test should clear a shadow with an explicit time, such as 0, and check that the animation uses that time. It should also check that passing -1 still falls back to aniShadowTime.